Changing the left gap of a door opening leaves its recorded width wrong. Each edit adds the old gap and the new gap instead of swapping one for the other, so the stored width drifts away from the doors' real width. After the edit, the opening should also sit under the cabinet that holds it. Follow-up edits read these values, so they need to stay correct.

When the left gap changes, the code detaches the opening PD and everything under it. It resizes each door to its rendered width minus oldK plus gap, with the right edge held fixed. It then reattaches PD to MAIN.GOsellected and stores gap in doorLeft. The bookkeeping on PD does not match. doorW is set to doorW + oldK + gap, so the old gap is added rather than taken off, and the opening's width grows every time. The comment above the door resize has the same sign error. Both should read "minus oldK plus gap", the same rule the doors follow. That way doorW stays the sum the later edits subtract from.

The reattach loop puts objects back under their Panel GoParent. allC was probably collected with PD included, so PD passes through the loop too. Its GoParent has to be the cabinet, MAIN.GOsellected, before the loop runs, or PD could land somewhere stale. Doors made by the creation path elsewhere now record the zone object as GoParent, and the top, right and bottom editors reattach by GoParent instead of ZoneParent. This edit should agree with them.

A test should apply two left-gap edits in a row. After each one, doorW should equal the original width minus the first gap plus the latest gap. PD should still be parented to the cabinet.